The header-visibility flag in the insurance historical NAV report window is called `ac`. The same flag in the other report windows also goes by `ac`. The name says nothing, so anyone reading the header toggle or the restore path has to trace usages to learn what it holds. It should get a descriptive name consistent with the window's other state flags. Behaviour must stay exactly the same.

Today `CFrmInsuranceHistoricalNAVReport` declares a private bool `ac`. The header menu's CheckedChanged handler shows or hides `m_PanelHeader` and sets `ac` to match. The setup routine under the "Set Header" region reads it back into `m_ToolStripMenuItemHeader.Checked`, next to `m_bIsTitileVisible` and `m_bIsFloatWindow`. The flag's sole purpose is header visibility, but its name hides that, and the comments in the handler have to explain it.

I'll rename it `m_bIsHeaderVisible`. That follows the `m_bIs…` pattern its neighbours already use, and I'll update the field, the setup assignment and both handler branches together. The comments in the handler still name the old identifier, so they need the new name too. A wrapper property or comment-only fix would be another option, but that leaves the cryptic name in place.

The other report windows use the same `ac` pattern. I'm renaming them in the same pass so the code stays consistent. Any remaining reference to `ac` would break the build, so I still need to search the project for stragglers, including anything outside these forms that reads the flag. There is no logic change. A check should confirm that toggling the header menu still shows or hides the panel, and that the menu check reflects the stored state after setup.